The mobile-inspection account (customer id and password) that the settings dialog saves for a property owner is never read back when the owner records are loaded. Because of that, the inspection upload sees an empty account after a restart. The load should restore both values.

When an owner row is read into `ä`, the loader copies columns such as `calberiokatalog` and `oäktaförening`, and then `skrivutdepositionskvitto`. It never touches `mobilbesiktning_kundid` or `mobilbesiktning_lösenord`, even though the settings dialog saves them and the inspection upload (008) reads them from the owner object. So after a reload the account is gone. Another loader in the same partial class, the one that fills `egare`, has the same gap and gets the same fix, so both paths stay consistent.

I follow the pattern already used for each column type. For the numeric id I assign only when the value is not DBNull, so the class default is kept when the column is null. For the password I concatenate with "" so that a null becomes an empty string. A test should set both columns on an owner, run the startup load, and check that the two values arrive on the owner. It should also check that a null id leaves the default in place.